The calibrator's action flags name only the low-level steps and the RestartAction combination. Code that reacts to a cal setup change, such as a new cal method, cal type, line type, power, sweep type, recalled setup, separately updated connectors, or a full redo, has no names to use. Nor are there distinct bits for requests that must stay set in the field after an autocal or hybrid cal, such as measure, DSP policy, re-sweep or re-measure. Each setup change should map to the right actions, and each request should have its own bit that the calibrator leaves alone.

Today the enum holds the individual calibrator steps (ClearBitCompletedFlags, ClearBitNeededFlags, ConfigureBitsNeeded, ClearCalInitiated, ClearCalMeasurementTable, InformCalFreqChange, ClearTransmissionPorts, ValidateCompleteNeededBits, plus Clear) and one combination, RestartAction, which leaves out the last three. Callers that want to say "the cal method changed" must spell out the combination themselves, and there is nowhere to record requests that are not calibrator steps at all.

For the setup-change reasons I am adding aliases, not new bits. A change of method, type, line type, power, sweep type or a new coefficient set does exactly what DefaultSetup does, so each equals RestartAction. RecalCalSetup equals InformCalFreqChange, SeperateUpdateConnectors equals ClearTransmissionPorts, and REDO_ALL_STEPS is RestartAction plus the three steps it omits. Separate bits for these would force CheckNeededAction to learn new cases for no gain. The catch is that aliases share values, so a switch on the enum cannot list two of them as case labels, and ToString may return any alias. I still need to check whether existing code switches on these values. None equals Clear, which CheckNeededAction should never see as set. Clear is probably zero, and I still need to confirm that.

The request flags (DSPPolicyOnly through ResetHsmWait) take single bits from 256 to 32768. They must not overlap any step bit, so I need to confirm that every existing step value sits below 256. Alongside this, CalMeasurement gains indices into the per-port and transmission bit fields, and GetAppropriateNumPoints becomes internal so the calibrator can call it. Tests should check that each alias equals its intended combination, that no request bit overlaps a step bit, and that CheckNeededAction takes no action for the request bits.